Updating a large batch of posts breaks once there are more posts than the 64 wait handles that WaitHandle.WaitAll accepts. Users who watch many posts cannot refresh them all. The update should finish normally for any number of posts, and the per-post events should be released afterwards.

Today the updater starts one thread per post, each with its own ManualResetEvent in _resetEvents. It then loops on WaitHandle.WaitAll(_resetEvents, 500, true) so it can check for cancellation about twice a second. WaitAll refuses more than 64 handles, so a large batch fails at that call. Splitting the events into chunks of 64 is possible, but it adds bookkeeping. I'd rather write a small WaitAll(int timeout) helper that calls WaitOne on each event in turn and returns false at the first one that times out. The outer loop then re-checks cancellation exactly as before. Already-signalled events return immediately, so repeated passes are cheap. In the worst case a pass waits up to 500 ms on each event in turn, which can delay the cancellation check well past half a second.

After the loop I close every event, since nothing closes them now. On the cancel path the loop breaks early, so the threads still need a look to confirm none of them sets an event after it is closed. The test should build 65 posts, one more than the limit, and assert Success plus the last result's index of 64.